On the interface kit skin, the analog sensor bars do not show their numeric readings. A sensor published with a value such as 300 gets a bar, but the number never appears beside it. Each sensor's reading should be visible in the sensors panel, next to the right end of its bar, so users can see the actual value.

In the sensor setup, the skin builds `sensorTrackBars` and `sensorLabels`, disables each track bar and brings it to front, and then adds only the track bars to `sensorsPanel`. The labels get text but are probably never parented anywhere. That would make them invisible, which matches the missing readings. The fix is to add `sensorLabels` to `sensorsPanel` too. Order matters because WinForms z-order follows the add order: controls added earlier sit in front. So I add the labels before the track bars, and each reading sits over the right end of its bar instead of hidden under it. The other choice would be a BringToFront call on every label after the bars go in, but adding them first is simpler.

The test should publish a "sensor/3" value of 300 together with the existing counts. It should then check that `sensorLabels[3]` reads "300" and that its Parent is the very same `sensorsPanel` instance. The sensor count of 4 should stay as before.